The wrapper classes in the WL namespace are cluttered with casts that do nothing. Values are cast to object before being passed as parameters, results of pGetParam are cast to object before landing in object variables, and unboxing is written as (bool)(object). The same noise runs through the other wrapper files. It makes the marshalling harder to read and review, and style analyzers probably flag it. I want these wrappers reduced to the plain casts that matter. Every method must keep its current behaviour: the same values in and out of each slot, the same return values, and the same exceptions.

Each wrapper here follows one pattern. It calls PrepareAppel, pushes arguments with AddParam, and invokes the routine through m_LiaisonInstance.AppelMethodeInstance. It then writes the ref arguments back from pGetParam by slot index. In this file the ref arguments sValIdAuto_DocumentBaseVelmetia, the three line-document names and sValIdAuto are assigned from (object)LiaisonInstance.pGetParam(n). The bool in the "Recup" method goes in as (object)(bAjoutModification) and comes back as (bool)(object)pGetParam(0). Each of those object casts is an identity conversion or an implicit boxing the compiler already does, so they carry no meaning.

The fix is to delete the redundant casts and keep only the ones that do work. That means the unboxing (bool) on slot 0 and the Convert.ChangeType plus (string) on the return value. I could instead wrap the repeated write-back in a helper. But every wrapper is a flat, uniform sequence of calls, and keeping that shape makes the wrappers easy to compare with each other. I am only trimming syntax, and the same trimming applies across the sibling files. Those files also drop (object) around Convert.ChangeType returns and an (int) on the literal 1 passed to AppelMethodeStatique.

The point that needs care is overload resolution. Dropping (object) from AddParam(bAjoutModification) is a no-op only if AddParam has a single object parameter, or at least no bool-specific overload. I still need to look at the AddParam signatures in LiaisonInstance. Without the cast, a typed overload would be picked and could marshal differently. The same question does not arise for the integer argument of AppelMethodeStatique in the other files, because the literal 1 is already an int. The assignments from pGetParam are harmless only if it returns object and the targets are declared object, and that is worth confirming too. The existing comments on unboxing, NullReferenceException for a null slot and InvalidCastException for a non-bool, stay accurate because the (bool) cast remains.

A test should pin the round trip. Each ref argument must receive exactly the value the routine leaves in its slot, in push order. The bool must unbox correctly. A null or non-bool in slot 0 must still throw the same exceptions. The string return must come back unchanged.